The custom-format setup in this device code copies values into single-use locals (temp, formats2) before assigning them, which clutters the logic and hides the load-then-force intent. Tidy it so it reads directly, with behaviour exactly unchanged.

When UseCustomSettings.Control.T is false, the code reads setting.T into a local bool and assigns it to setting.L. It then forces L to true and writes it back to T. The FormatsInfo path does the same thing through a formats2 local before copying the dongle flags. The else branch repeats that pattern. Each local is read exactly once, right after it is written. Assigning setting.L = setting.T directly evaluates the T getter once, just as before, and in the same order. So inlining changes nothing observable. It also lets the existing comment about L being loaded from T sit next to the line it describes.

I am keeping the redundant-looking L = T followed by L = true as it is, because this is a readability change and not a behaviour change. A nearby overscan tick calculation has the same single-use local and deserves the same cleanup. Existing tests of the resulting formats and flags should pass unchanged.